The private helper in the battery indicator view model that shows or hides the canvas for a battery level step has a misspelled name, "SetCanvasVisibiity". The typo appears at every call site and in the comments that refer to it. That makes the code harder to search, and it invites copy-paste of the wrong spelling. The helper should carry the correctly spelled name everywhere it is called or mentioned. Behaviour must not change: the same steps show and collapse exactly as they do now.

The helper takes a key such as "_" plus a number and a Visibility value. It sets the matching level canvas, and the comment on it says values that are not a multiple of ten, or that are above 100, match no case and change nothing. The charging animation callback calls it to collapse the current step, adds 10 to charging, and under some condition resets charging to State.BatteryPercentage / 10 * 10 before making the new step visible. The update path collapses everything through SetAllCanvasCollapsed and then shows the step for the current reading. SetAllCanvasCollapsed loops i from 0 to 100 in steps of 10 and collapses each key. Every one of these uses spells the name "Visibiity", and so do two comments.

The fix is a rename only. I am renaming the method declaration, the four call sites and the two comment references together, so the name is consistent and nothing is left half-renamed. I am not adding a correctly spelled wrapper that forwards to the old name. The method is private, so nothing outside the class can depend on the old spelling, and keeping both names would defeat the point. I am leaving the signature, the "_" prefix convention and the switch cases as they are.

Because the method is private, the compiler catches any missed call site within the class. I should still search the project for the old spelling, in case other places still use it. A separate test is hardly needed for a rename. If tests exist for the view model, they should still show that a reading such as 60 leaves exactly the "_60" canvas visible, and that the charging animation moves one step at a time.